The interval actions use misleading names. ColorTo keeps its starting colour in a field called a "position", and every action calls its elapsed fraction "lef", a name whose meaning is unclear. Readers should be able to tell what each value holds without tracing it back. Behaviour must stay exactly as it is.

In ColorTo, Start saves _spr.color into _startPosition. Update then works out the elapsed time over _timeToTake in milliseconds as "lef" and lerps the colour with it. ScaleTo stores a localScale in _startPosition, and RotateTo stores a Quaternion there. The name looks copied from MoveTo, where it does describe a position. I am renaming each field after what it really holds: _startColor, _startScale and _startRotation. MoveTo and MoveBy keep _startPosition because there the name is right. I am also renaming "lef" to "fraction" everywhere, including WeightAction, CameraDampingAction and EngineAction, so the whole set of actions reads the same way.

This is a rename only. I am not adding clamping to ColorTo or WeightAction, and I am not changing the divide-by-zero guards. Each action's clamping and zero-duration handling are left as they are, so behaviour stays the same. Tests should confirm that the interpolated values at start, midpoint and end do not change. I still need to check whether any other code refers to these fields. They have no access modifier, so they are probably private.